The spinning wheel misbehaves in two ways. Grabbing it after an earlier spin makes it jump back to its starting orientation instead of turning from where it stopped. When it is released slightly past a sector, it never settles onto the nearest sector. It should continue smoothly from its current angle and always snap to the closest sector.

In `BeginDrag`, `startAngle` and `prevAngle` are both set to the current touch angle. The drag code probably computes the wheel's angle as the touch angle minus `startAngle`. If so, any rotation left in `wheelAngle` from an earlier spin is dropped the moment a new drag starts, and the wheel snaps back. Subtracting `wheelAngle` from `startAngle` at drag start keeps the first drag frame at the current orientation. `GashaWheel` has the same pattern and needs the same fix. A test there can set `wheelAngle` to 100, do a small drag, and expect the angle to stay roughly between 90 and 110.

The settle branch works out the gap to the nearest multiple of 60 and rotates by that gap scaled by `Time.unscaledDeltaTime`. It only does so when the signed value is above 0.001. So a wheel above its nearest sector, where the gap is negative, never moves. Wrapping the test in `Mathf.Abs` handles both directions while still rotating by the signed gap. Near 360 the rounding goes up to 360, which gives a positive gap and already works. A test should place the wheel at 10 degrees, wait, and expect z to end between 0 and 0.1.